Decrypting a value sometimes returns text that is cut short or padded with garbage. The plaintext is not read in full from the decryption stream. Decryption should always return the complete original string, with no leftover bytes, so that stored encrypted values round-trip reliably.

Today the decrypt routine wraps the ciphertext in a MemoryStream and a CryptoStream. It allocates a buffer the size of the encrypted input and calls csDecrypt.Read once. Stream.Read only promises to return some bytes, not all of them, and CryptoStream often hands back one block at a time. One call can therefore leave the rest of the plaintext unread. The whole buffer is then decoded with ASCII.GetString, and only trailing nulls are trimmed. A short read gives truncated text, and any padding space past the real plaintext is decoded along with it.

I'll loop on Read, moving the offset forward, until it returns 0, and keep the running total. Then I decode only the first total bytes. The TrimEnd on nulls stays, since the plaintext itself may carry zero padding. The buffer length is still Encrypted.Length, which is an upper bound on plaintext size, so the loop can't overflow. A test should round-trip strings longer than one cipher block and strings that are exact block multiples, and check that the output is identical.